Tidy up redundant string handling in the desktop client. In the transaction posting code, a value that is already a string has `.ToString()` called on it before it goes to the mediator. Remove that noise so the code reads cleanly, with no change in behaviour.

In the posting routine, `TranCode.Encode()` already returns a `string` stored in `Trn`. Both the `POSTTRN` and `MENUPOST` calls to `Mediator.SendCommand` still pass `Trn.ToString()`. On a string that call just returns the same instance, so it adds nothing and suggests to readers that `Trn` might be some other type. Passing `Trn` directly sends the same argument.

I am not touching the odd mix of `await Task.Run(...)` for the first call and `.Result` for the second. Blocking on `.Result` deserves its own review, and changing it here would turn a cosmetic cleanup into a change in behaviour. A similar cleanup in the query-string helper returns `sb.ToString()` directly instead of going through a temporary. Since nothing observable changes, no new test is needed. Existing tests of posting and menu-post should still pass, with the mediator receiving the same encoded strings.